When an order line has a zero net weight, exporting unit prices fails. The decimal division throws, and the whole export batch rolls back, so one bad line blocks every other order. A line with no net should instead export a unit price of zero, so that the rest of the batch goes through. This applies to each department branch that prices by net weight.

GetLineUnitPrice follows GetQnty's branches. Where it does not divide ProdUnitPrice by the pound-to-kilogram factor, it computes BaseAmount over Net. That is either Net / 2000 when m_dbUnit is "Pounds", Net / 2.2046M for the Harbor Panel Reclaim Britain Plc department, or plain Net otherwise. A Net of zero makes that decimal division throw. The doc comment already admits that this rolls back the whole batch. Adding a guard to every one of those net-based branches, returning "0.000" when ol.Net is zero, is the smallest fix. It keeps each branch's existing format. The alternative is one guard at the top of the method, but that would wrongly zero out the ProdUnitPrice-per-kilogram branches, which don't depend on Net at all, so I keep the checks local.

The comment's claim that a zero M3stk also throws is not addressed by these net guards. I'm narrowing the comment to describe the zero-net behaviour only. Whether any M3stk path can still divide by zero probably needs a separate look. The same zero-net pattern exists in the GetUnitPrice methods of the sibling exporters, and they need the same guard, keeping each one's own "0.00" or "0.000" format. A test should cover each department branch with Net zero, in both "Pounds" and non-pounds units, and check for "0.000" with no exception. It should also confirm that nonzero nets still give the existing results, for example 100 over 2204.6 giving 0.100.